In the MyEcodial module's Initialize, the drawing view is set up through two separate reads of DrawingView, and the code only works if the registration comes first and every read returns the same object. The DataContext and Name should reliably land on the single shared drawing view.

Right now Initialize registers the drawing view type with a ContainerControlledLifetimeManager and then reads DrawingView twice: once to set DataContext to ViewModel and once to set Name to IDrawingViewType.Name. The comment admits those reads return null without the prior registration. DrawingView probably resolves from the container on each access, so correctness depends on that property's implementation and on the singleton lifetime. I would rather resolve IDrawingViewType once from Container, right after registering it, and configure that local instance. The singleton lifetime should keep it the same object DrawingView hands out later.

The cast to System.Windows.FrameworkElement throws if DrawingViewType is not one, so I should check what the registered types are. Two sibling modules use the same pattern and need the same fix. A test should show that after Initialize, DrawingView is the resolved instance, its DataContext is ViewModel and its Name equals IDrawingViewType.Name.